In InfinityStartIntoScence, the level-stat lookup result that seeds the hero's life and attack is held in a local called `cvs`. The name tells a reader nothing about what the value is. It should be renamed so the spawn setup reads clearly, with no change in behaviour.

Today the method gets a PlayerLVDto from FileMgr. The key is the current model id from gUserData times 100 plus playerdata.level. It copies that row's life into data.m_blood and its attack into data.m_attack, zeroes mCrazyTime, and creates the player entity. The local holding the row is named `cvs`, which gives no hint that it is a player level record. I want to rename it after its type, playerLvDto. That matches the convention the type name already suggests and keeps the key-composition comment meaningful.

This is purely a rename inside one method, so the lookup key, the fields read and the order of assignments all stay the same. Nothing else should need touching, since the variable is local. I'll still check that `cvs` isn't used further down the method before renaming. A test only needs to confirm the spawned player still gets the same blood and attack for a given model and level.